The tooltip images on the measuring-cycle menus and the quick-selection toggle icon are loaded through relative paths like "IMG/G620_Winkel.png". They only show up when the relative path happens to resolve, and otherwise appear empty. Users hovering over G620, G621 and the other G6xx entries, the 977/979 cycle entries or the 400-series entries lose the sketch that explains each cycle. The same happens with the quick-selection on/off icon. Every one of these images should appear reliably no matter how the application is started or from which folder.

Right now each menu item here gets its tooltip image from a fresh BitmapImage. That BitmapImage is built on a Uri like "IMG/G622_EckeAu.png" marked UriKind.Relative. The same thing is repeated for G620, G621, G622, G623, G626, G627, G628, G629, G631, G633 and G634. A relative Uri given to BitmapImage in code-behind has no base URI to resolve against. In XAML the parser supplies that base. Here nothing does, so the lookup probably depends on the process working directory or on loose files next to the executable. If the PNGs are compiled into the assembly as resources, the relative lookup misses them. The result is an empty or missing tooltip and no hard error, which is why this goes unnoticed.

The fix I want is to make every reference unambiguous. I'll use the application pack URI, "pack://application:,,,/LandeVan;component/IMG/<name>.png", with UriKind.Absolute. Naming the assembly component (LandeVan, which matches the namespace) pins the lookup to the resources compiled into that assembly. It no longer depends on where the process was started. I could instead build paths from the executable's directory and copy the images to output. That would need file-system handling and still relies on a deployment step. It also doesn't fit how WPF normally embeds images. A shorter "pack://application:,,,/IMG/..." would likely work too. The explicit component form stays correct if this code is ever loaded from another assembly context.

The same relative pattern exists elsewhere, so this shouldn't be fixed in one file only. The 977/979 cycle menu builds myImage1 through myImage7 the same way. The 400-series menu (Zyklus400 through Zyklus410) does too. The quick-selection checkbox handlers swap CB_Schnellsel_Image between Schnellselektion_an.png and Schnellselektion_aus.png. All of these should switch to the same pack URI form so behaviour is consistent. I should also grep the project for any remaining UriKind.Relative image loads that I might miss.

There is an edge case. Pack URIs only resolve if each PNG's build action is Resource, not Content or None. I need to check the project file for every image in IMG before relying on this. Otherwise I'd just trade one silent failure for another, or for an exception at BitmapImage construction. Absolute pack URIs fail eagerly when the resource is missing. That is arguably better, but it means a typo in a file name now surfaces at menu construction time. I'll double-check the exact spellings, including mixed case like "G631_EbeneSchief.png" and "Cyc977_rechteckT.png". Names like "G626_RechteckAu.png" and the German headers stay unchanged. Only the Uri strings and the UriKind change; ToolTip assignment, Header text and the MI_Click wiring stay as they are.

One more thing to keep in mind is that pack URIs need the WPF pack scheme registered. That normally happens once System.Windows.Application or a PackUriHelper-touching type is loaded. In a running WPF app this is a given. A unit test that constructs these menus outside an Application may need to touch PackUriHelper first or run on an STA thread with an Application instance.

For verification, a test should build each affected menu and check that every MenuItem's ToolTip is an Image. Its BitmapImage source should have a nonzero PixelWidth, so the resource really loaded. The test should also confirm the source's UriSource is absolute and uses the pack scheme. For the quick-selection toggle, checking and unchecking after load should set CB_Schnellsel_Image.Source to the respective on/off bitmap. A manual check is worth doing too: launch the app from a different working directory and hover the entries.